In CoinGeneratorNew, the objects spawned for a power-up and for a coin set are held in local variables with meaningless names, "t" and "haha". Anyone reading or maintaining the spawning code has to work out what each one holds. Please give them clear, descriptive names. Nothing about how objects are spawned or parented should change.

In CoinGeneratorNew, two locals hold freshly instantiated objects. In the first case, when Random.Range(0,30) returns less than 7, a random entry from powerUps is instantiated at an offset from the hurdle and assigned to "t". In the second case, at the end of the method, coinSetType is instantiated at coinPosition and assigned to "haha". Right after instantiation, each one has its transform.parent set to the generator's transform, so it is destroyed along with the hurdle. The nearby comments already say this, but the variable names give no hint of it, and "haha" looks like leftover scratch code.

I am only renaming: "t" becomes powerUp and "haha" becomes coinSet, matching what the comments describe. Each variable is used only in the line right after its declaration, so there are no other references inside the method to update. Because they are locals, nothing outside the method can depend on them. Behaviour stays exactly the same, so no new test is needed beyond checking that the scene still compiles and spawns as before.